DTSConfigurationCloner has no way to receive its dependencies from outside. Its copy service field is never supplied by a caller, so the cloner cannot be wired up by a container or given test doubles. The cloner should take everything it needs, including the copy service, through its constructor, the same way its sibling DTS classes will.

Today DTSConfigurationCloner derives from DTSController and declares a private ICopyServiceProvider field, _copyServiceProvider, but no constructor assigns it. The file also imports the Core.Factories namespace. That suggests its dependencies used to come from a factory or some other side channel rather than from whoever creates it. The creator, installer, remover and comparator are all moving to constructor injection, and each forwards the same nine base dependencies to DTSController: the installation manager API, logger, path provider, setup provider, web request handler, license server handler, validator, session data collector and patch collector. The cloner should follow the same pattern. I'll add a constructor that takes those nine plus an ICopyServiceProvider, passes the nine to base, and stores the copy service in the field. Once nothing in the file uses the Factories import, I'll drop it.

Every place that constructs the cloner, probably the DI registration and maybe some tests, has to change to the new signature. The installer already receives an IDtsConfigurationCloner, so the container has to be able to resolve it. A test should check that a mocked ICopyServiceProvider passed in is the one CopyDvds actually uses.